The name-entry dialog compares the current keyboard language by casting the enum to an int before checking it against zero, in two places. This reads awkwardly and hides intent. The checks should compare the enum value directly, and behaviour must stay the same.

In the initialisation code and in OnShowComplete, UINameEntry decides whether the English keyboard is active with `(int)codeLanguageCurrent == 0`. codeLanguageCurrent is a CodeLanguage set from the game config. The existing comment says English maps to 0 and any other language to HIRAGANA (1). The int cast adds nothing. C# lets an enum be compared with the literal constant 0 directly, so `codeLanguageCurrent == 0` compiles and gives the same result.

I could compare against the named member instead, probably CodeLanguage.ENGLISH. That reads even better, but I would first need to confirm the member's exact name and that its value is 0. So I keep the literal zero, which matches the comment and changes nothing. Both branches behave as before. English shows keyboardEnglish at alpha 1 and hides hiragana, then selects lstStartInputsEnglish on show complete. Any other language takes the else path. A quick check should confirm that the English and non-English configs still pick the correct keyboard and initial focus.